The ".flg" suffix for the import flag file is written out as a literal in two places: where the downloader creates the empty flag after saving a data file, and where the table import checks for it. The suffix should be defined once in shared configuration. Then the producer and the consumer cannot drift apart and silently stop reprocessing files.

ImportujTabulku builds the flag path by appending ".flg" to the data file path in the download directory. If that file exists, tZnovu is set and the table is reprocessed even when a full import was not requested. The download code creates an empty flag file by appending the same literal to the target path. The two sides only agree by coincidence. A typo or a later rename on one side would mean flags are written but never seen.

I'll use a single shared value on Config, ImportFlag, and use it in both places. I'll make it a static member, not an instance setting, because the extension is a protocol between these two pieces of code and not something a user should configure. It has to keep the value ".flg", so flag files already sitting in the download folder are still recognised. The comment here still describes the flag as a file with the .flg suffix, and that remains true. A test should check that the flag path the downloader creates is the same path ImportujTabulku looks for.